The email list user control no longer builds. The HttpModulesLoader assembly has gone, so its import and the LoaderModule alias that points at it fail. The audit enum also no longer has VIEW_BASIC_INF. The control needs to compile again and still audit the list view properly.

Right now the control imports HttpModulesLoader and aliases LoaderModule to HttpModulesLoader.LoaderModule. After building the email list it logs AuditAction.VIEW_BASIC_INF through LogDBAction, with "total" set to emails.Length. Both names are probably broken now. LoaderModule seems to live in BradaTro.Web, so I drop the HttpModulesLoader using and point the alias at BradaTro.Web.LoaderModule. That keeps every existing LoaderModule reference in the file working without touching them. Retyping each usage would give the same result with more churn.

For the audit call, AccountList looks like the closest match to viewing a list of emails in the current AuditAction names. The sibling pages are moving to Download, Forward, View and Print in the same way. The arguments, the success flag, and the timing after a successful build all stay as they are. A test should check that the list view still writes a single audit entry with the right action and the correct total, for example 12.